The permission-request callbacks from the native plugin are unreliable in two ways. If two permission requests are made before the first one is answered, the second handler takes the first one's slot, so one caller never hears back. And if an answer arrives with an unknown method name or a body that is not JSON, the dispatcher throws and never resets its reading state, so later answers are misread or lost. Each waiting request should get its own answer, and one bad message must not break the next.

Right now the dispatcher parses responseMethod with Enum.Parse, turns the buffered responseMessage into a string, and looks up the handler in handlerMap by responseKey. It invokes the handler for onGrantPermissions or onGrantPermissionsFail, removes the entry, and only then clears responseMethod, responseKey, the buffer and responseMessageLength. An unrecognised method name makes Enum.Parse throw before that reset. A malformed body probably throws inside the callback's JSON parse. Either way the reset is skipped, so the stale header and buffer stay around and the next incoming piece is not read as a new header. Separately, RegisterCallback keys handlers by callback.ToString(). For a delegate-like EventHandler that is probably just the type name, so concurrent requests overwrite each other in handlerMap.

For the dispatcher, I'll wrap the parse-and-dispatch in try/finally and move the reset into the finally. I'm deliberately not catching the exception: swallowing it would hide real faults from the host, and the caller still gets nothing for a bad message. The only thing that must happen regardless is the state reset. The handler removal stays inside the success path, so after a throw the handler is still registered and can be answered later. For the keys, each registration gets a fresh Guid string, so every waiting handler has its own slot. The Java side already echoes back whatever key it receives, so it probably needs no change, but I should confirm that.

Tests need updating, because they hard-code "BelneLor.EventHandler" as the key. They should read the real key out of handlerMap instead. They should check that two back-to-back requests each receive their own answer in order. They should also check that an unknown method and a non-JSON body each surface one exception while a subsequent valid answer is still dispatched.